When a FlowReactor node plays the "newtask" sound through MasterAudio and is set to wait for audio to complete, the flow stalls for good if the sound returns no result or doesn't play. The node should still finish so the graph keeps moving.

Right now, after calling MasterAudio.PlaySound("newtask"), the code subscribes PlayTaskAudio to the acting variation's SoundFinished event, but only if the result is non-null and SoundPlayed is true. In the later waitForAudioToComplete block it subscribes Finished on the same condition. When the result is null or the sound didn't play, nothing is subscribed. With waitForAudioToComplete set, the node then never calls Finished, and the flow hangs. The non-waiting path has its own handling in the unchanged block between these two, which I leave alone.

I'll merge each nested null/played check into a single condition and add an else that calls Finished() directly, so the missing-sound case falls through. This is probably only a defensive fallback: it assumes the subscriptions never fire without a sound and that Finished can safely run early. The first else is guarded by waitForAudioToComplete, and the second block already runs only in that mode. So in the failure case Finished() is now called twice in a row, which makes me think I should really keep just one call. I still need to check that the Finished overload accepting no arguments is the one that ends the node, and whether calling it twice is harmless. A test should pin down three things: a null result, a result where the sound didn't play, and a played sound, which should still finish only via the event.